The product-list request for the continue/shop screen has two faults. The 15-second timeout almost never fires, because the coroutine waits for the whole download before the timer starts. A response that repeats a product_id, or has other bad data, throws inside the callback and leaves the communication popup hanging. Users should get the usual error popup instead, and duplicate IDs should not break the shop.

In DRContinueTopUIManager, the coroutine now yields the WWW object itself. That resumes only after the request has finished, so the 15-second check on Time.time that follows rarely does anything. The fix is to yield null once and let the existing loop measure from there, so the timeout covers the real wait. That matches the comment already above startTime. After that, RequestProductIDFromJALMEVIOPlatformCallback runs unguarded. The productIDList.Add call throws when product_id repeats, and nothing catches it. The popup never closes and no error is shown.

I'm making two changes. First, I switch to indexer assignment, so a duplicate product_id keeps its last entry instead of throwing. Second, I wrap the callback in a try/catch that closes the current popup and shows the common error popup. I considered rejecting duplicates instead, but the server data shouldn't lock users out. The catch also covers other parse failures, such as int.Parse. DRSceneTransCtrl and DRSceneChange use the same pattern, so they get the yield and indexer changes too. Tests should check that a duplicate product_id is accepted with the last entry kept, that a malformed field produces the error popup, and that a stalled request times out.